The code that writes time-plan records fails to compile. In the REC_LOCK_TIMINGS and REC_MASTER cases, the bool values sc.mTimePlanIsLocked and timePlan.mFirstNodeIsMaster are handed straight to SetFieldIntFA, which expects an int, and C# has no implicit bool-to-int conversion. Both fields should be written as 1 when true and 0 when false, so the project builds and the stored values stay meaningful.

In this switch over record types, every case except the default calls SetFieldIntFA or SetFieldInt10FA on faData0. The enum-backed values such as mTimePlanControlType, RefPos and YieldPoint are already cast with (int). The two flags are bools, probably, given the compile failure, and they go in uncast, which C# rejects. The fix is to write an explicit 0 or 1 at each call site with a conditional, mTimePlanIsLocked ? 1 : 0 and mFirstNodeIsMaster ? 1 : 0.

I could instead use Convert.ToInt32 or add a bool overload of SetFieldIntFA. The conditional is local and clear about the encoding, while an overload would change a shared helper whose other callers I would need to check first. The rest of the switch, including the default return, stays as it is. The reader side of these records probably turns 0 and non-zero back into bools, but I still need to confirm it expects exactly 1 for true. A test should write each flag as true and as false and check that faData0 holds 1 and 0, then read the record back and get the same bools.